Count-based tokens disappear as soon as they are applied. When a hero strikes an enemy, the mark token should stay on the enemy and show on its actor info and in the academic view. Instead it is removed immediately and treated as already consumed. Only instant tokens should be removed and counted as consumed on the spot. Count tokens should stay until their count says otherwise.

Today `GetShouldRemove` runs the base check first. If that gives no reason to remove, it removes the token whenever `m_ConsumeType` is `TokenConsumeType.COUNT`. `GetIsCurrentConsumed` also treats COUNT together with DELAYED as always consumed. So a COUNT token, such as the mark a strike leaves, is dropped and reported as used up right away. That is the behaviour an INSTANT token should have, so the two consume types appear to be swapped in both places. I could add a separate branch for INSTANT and keep the COUNT one, but then COUNT tokens would still vanish. The simpler fix is to swap the enum: INSTANT is what gets force-removed and always consumed, and COUNT falls through as kept and not consumed. I also need to rewrite both doc comments so they describe the corrected behaviour.

In `GetIsCurrentConsumed`, COUNT should then hit whatever the switch does for unlisted values. The variable starts as false, but I still need to look at the rest of the switch to make sure nothing else sets it for COUNT. Any other code that relies on COUNT being consumed, or token data that should really be INSTANT, also needs a look. A test should run the ambush and confirm three things: the enemy's actor info shows the mark token after the strike, the academic view reports the token, and the bleed still ticks at the enemy's turn.